The report of income over the PIT threshold (096) does not work against the database. When it runs for a calculated month it shows an "error в доступе к базе данных" message box instead of the employees above the threshold and the totals by category. Nothing tests this report, so it broke without anyone noticing. The report should run cleanly for a calculated month. With a threshold of 10000, an employee with 20000 of income should appear with that sum, and the category totals should be filled. A regression test should guard this.

PnTaxUpperReport builds its SQL with the threshold as the bare parameter @MAXVAL, which is subtracted in the select list. The database cannot infer the type of a parameter used that way and fails with "Data type unknown". The catch only shows the exception in a message box and swallows it, so the report just comes out empty or partial. The totals query in createSqlTextForTotalSums has a second problem. Its journalnak branch uses correlated sums per employee but groups only by date and category, so that grouping has to include sotr.id_sotrudnik too. Casting @MAXVAL to double precision in both query builders is more contained than rewriting the expressions to avoid the parameter in the select list.

While I'm in there, I'll clear REPTABLE1 and ITOGO before filling them. That way a second call to getFilledDataSet does not add duplicate rows. I'll also put disposal of both adapters and closing the connection into a finally block, so they happen even when a fill throws.

For the test I'll reuse NfzpReportTests.WithCalculatedEmployee to get a calculated employee and month. I'll construct the report with MAXVAL 10000 and BEGDATE set to that month. Then I'll run getFilledDataSet through pressAndAnswer with a null form, so any message box is captured. The test should pin three things. The message box list is empty, meaning no database error. REPTABLE1 has the employee's row with SUM_S of 20000. ITOGO has rows. Passing a press action with no form is a new use of pressAndAnswer, so its comment needs to mention it. The existing DBF template theory needs a summary comment too.